Converting a data set currently feeds the engine an instrument kind that does not match how it now describes instruments. Any instrument not recognised is quietly treated as a PPM instrument. The converter should report stationary, continuous or unknown instruments, so conversions neither break nor silently run in the wrong mode.

Today ToEngineInstrument sends STEM, STEMp and xTEM to EngineInstrument.Stem, sends TTEM, FloaTEM, TEM2Go and dTEM to EngineInstrument.TTem, and lets every other value fall through to EngineInstrument.Ppm. The instrument enum is being merged into a single InstrumentType in the Instrument services namespace, and the capability predicates are being rewritten around the STEM/TTEM members. The engine side probably now groups instruments by how they acquire data, stationary or continuous, rather than by product name. So I am keeping the same two groups in the switch and pointing them at those categories. I am not adding aliases for the old member names, because that would leave two vocabularies for the same thing.

The fallback matters most. Sending unknown instruments to Ppm hid misidentified LIN headers, so I am mapping the default arm to EngineInstrument.Unknown. I still need to check how RunEngine and the engine handle Unknown, and whether anything else still references Ppm. A test should cover every InstrumentType member and confirm that Unknown maps to Unknown.